When records from different data files (such as Kd2 and Kd3) share the same bean type, the importer keeps one DAO across the file change. The second file's records then go through a DAO meant for the first file. Each file's records should be written through the DAO chosen for that file.

Right now the method reuses this.dao as long as the incoming bean has the same runtime type as holdBean. It closes the old DAO and makes a new one only when the type changes. The factory picks the Kd2 or Kd3 DAO from the DataShubetsuId as well as the bean type, and bean.DataShubetsuId is set to fileName just before the check. So when two files produce the same bean type, no new DAO is made at the file boundary and the wrong DAO keeps upserting.

I'll change the check to compare holdBean.DataShubetsuId with the new bean's id. That catches file changes directly. I'm not keying on type plus id, because the id should already tell apart files whose bean types differ. That is probably true here but is worth a look. The comments that talk about comparing types need updating too. A test should feed Kd2 then Kd3 records that share a bean type and check that each lands in its own table.